The SDK's public static entry point, which game scripts call to log a student in and out and read the login state, is now named `ELRIVIO`. Its nested auth helper is now `ELRIVIOAuth`. The in-game login menu still calls the old `TGA` names, so it no longer builds against the SDK. The menu needs to work with the new names and behave exactly as before. It should show IDs and status, lock fields while logged in, hide its buttons for external logins, and detach from the login event when destroyed. The menu's own public names should stay as they are.

Right now every piece of login logic in `TGAMenu` goes through the static `TGA` class. On setup the menu subscribes `OnTGALoginStatusChanged` to `TGA.OnLoginStatusChanged`. `CheckTGAStatus` fills the two ID fields from `TGA.GetClassId()` and `TGA.GetStudentId()`, both upper-cased. In the main menu it uses `TGA.IsUserLoggedIn()` to make the fields and the login button interactable only when logged out, and the logout button only when logged in. It hides both buttons when `TGA.LoggedInExternally()` is true. It sets the status text to "Logged In" or "Not Logged In" and picks the good or neutral colour. `LoginToTGA` builds a `TGA.TGAAuth` with the menu as coroutine owner and the `AuthUser` routine for the typed IDs, then yields on its coroutine. `Logout` forwards to `TGA.Logout()`, and teardown unsubscribes from `TGA.OnLoginStatusChanged`.

The SDK's static class is now `ELRIVIO` in the `TGASDK` namespace. Its nested auth type is `ELRIVIOAuth`, with the same `coroutine` field and a static `AuthUser(classId, studentId)` coroutine. The event, `Logout`, `IsUserLoggedIn`, `LoggedInExternally`, `GetClassId` and `GetStudentId` keep their signatures. So the menu's breakage is purely a matter of names. I repoint each of these call sites at `ELRIVIO` and construct `ELRIVIO.ELRIVIOAuth` through `ELRIVIO.ELRIVIOAuth.AuthUser`. No logic needs to move.

I could instead keep a thin `TGA` class that forwards to `ELRIVIO`, but that would leave two names for one thing. It would also leave two event surfaces that have to stay in sync, and a subscription made through one would be easy to get wrong. A straight rename at the call sites is smaller and clearer. I am deliberately not renaming the menu's own members: `TGAMenu`, `TGAClassIDInput`, `TGAStudentIDInput`, `TGAStatusText`, `TGAIdsPanel`, `OnTGALoginStatusChanged`, `LoginToTGA`. Scenes and other scripts probably bind to them, and the accompanying example and tests reference `TGAMenu` and its input fields by those names. The comments about locking fields and hidden buttons still describe the behaviour, so they stay.

Two spots need care. The unsubscribe in teardown must target the same `ELRIVIO.OnLoginStatusChanged` as the subscribe. If only one side were renamed, the static event would keep calling into a destroyed menu and its UI references. The auth coroutine must still be owned by the menu (`this`), and the "logging in" flag should still only clear after that coroutine finishes, so repeated presses are ignored. Any other scripts that reference `TGA` or `TGAAuth` probably need the same renaming, and I should search the project for leftovers.

A test should drive the menu as a player would. It should type lowercase IDs, press Login and run a couple of frames. Then it should check that the status reads "Logged In", that the IDs are shown upper-cased, that the fields and login button are locked, and that logout is enabled. After Logout everything should revert, with "Not Logged In". A refused login should leave `ELRIVIO.IsUserLoggedIn()` false and the login button usable for a second attempt. With `isInMainMenu` false, the ID panel should be hidden. A code-driven login should raise `OnLoginStatusChanged` with true and store the class ID.